ShotcreteProject.CreateProject returns the new project's path through an out parameter that no caller uses; the one caller in the project-creation form discards it. Drop that unused output so the method's signature says only what callers actually need: success or failure, and a message explaining why.

Right now CreateProject sets projectPath to null on entry, runs its checks for an invalid name, a missing directory or an existing project, and assigns the built path to projectPath only at the end, just after logging "Project created". The one caller I know of, the form-side CreateProject that sets FailureReason, passes `out _` for it. So the parameter is noise. Every early-return branch still has to remember to leave it null, and the signature implies a result that nobody consumes. I'll remove the parameter and both assignments. The local path stays, since the log line uses it.

The other choice would be to keep the output and make callers use it. Nothing needs the path now, though, and it can be added back if that changes. I still have to search the whole solution for other callers, including tests, and update them, because the compiler will flag each one. Behaviour does not change: the same bool and message come back for every case, so existing tests of the failure messages and of success should pass once their calls drop the extra argument.